Link labels in the Ace UI, such as the "open all pending messages" link, have their text centered both ways inside their bounds. This leaves it misaligned next to neighbouring labels and controls. The link text should sit at the top-left of its control so it lines up with the surrounding layout consistently across forms.

Right now m_OpenAllMessagesLink sets TextAlign to ContentAlignment.MiddleCenter. In an auto-sized or padded LinkLabel, that pushes the Hebrew text toward the middle of the control's box, so it drifts away from the edge the other labels share. The same MiddleCenter setting shows up on other LinkLabels in the UI: itemVal, fieldVal and m_MsgLink. The fix is to use TopLeft everywhere, which keeps all link labels behaving the same.

I could instead resize or re-anchor each control so centering looks right. But that depends on each control's size and breaks whenever the text length changes, as it does with the pending-message count. Setting the alignment is the simpler change. These forms are right-to-left, so "Left" here probably mirrors. I still need to check visually whether the text ends up on the side I expect.

Along the same lines, m_SampleLabel's height goes from 12 to 16 so its text is not clipped. I should check each form by eye, and include the longest variant of the link text.